When I create a user from the user management screen, the account is saved without being linked to any branch. It then has no sucursal to work in until someone assigns one by hand. New users should come out already linked to the branch the session is running under.

Right now `Usuario.Insertar` runs a single INSERT into Usuario through `SqlHelper.Insertar` and returns the new id. Nothing writes to Usuario_Sucursal, so a freshly created user has no branch row. The user-subsidiary lookup (`Comunes.Search_User_Subsidiary`) then presumably returns nothing for that user. The branch currently in use is already available as `Globales.Id_Subsidiary`, so I can link the user to it at creation time.

I want both inserts inside one `SqlHelper.Transaccion`. That way a failure on the link row does not leave an orphan user behind. This needs the transaction-aware overloads `SqlHelper.Insertar(tr, …)` and `SqlHelper.Ejecutar(tr, …)`, and I still need to confirm they exist. The new id comes from the first insert and feeds the second. I considered having the form insert the branch row after calling Insertar, but that splits the work across two connections and loses atomicity. The UI test for the new-user button should assert that `Search_User_Subsidiary` returns exactly the current branch. Its cleanup must also delete the Usuario_Sucursal row before the Usuario row.